When the other player backs out while I'm waiting for them, the wait restarts but breaks. When the other player then shows up, the game can start more than once. Cancelling the wait I was given at the start no longer stops the restarted wait. Backing out and rejoining should lead to a single start, and my original cancellation should keep working throughout.

Today WaitForPlayer creates its own CancellationTokenSlim and, after joining, registers two one-shot listeners through CallOnReceivedPackageType, one for Pong and one for Cancel. On Cancel it calls WaitForPlayer again. That call makes a fresh token and registers a second Pong listener, while the first Pong listener is still attached. A later Pong therefore fires onComplete twice. The token the caller holds belongs to the first round only. Cancelling it silences only the stale listener, so the restarted wait carries on.

I'll let WaitForPlayer take an optional token and reuse it when restarting, so the caller's token governs every round. I'll also keep the handles CallOnReceivedPackageType returns and have each listener cancel the other when it fires. A Pong drops the pending Cancel listener, and a Cancel drops the pending Pong listener before restarting. It also sets matchUnderWay, so the rest of that round probably treats itself as finished. The pong callback uses the cancel handle, which is assigned just after, so this relies on no Pong arriving synchronously during registration. This works together with CallOnReceivedPackageType now removing its handler even when its token is cancelled. Separately, the error path of the later join leaves the NewRemoteGame handler subscribed, so I'll detach it there too. A test should check that Cancel then Pong starts exactly once. It should also check that after a restart, cancelling the originally returned token prevents any start.